The view model's commands that open property forms still refer to area keys by their old names: DataSetTable, TableTable, ColumnTable, ParameterTable, DataSet, ColumnOption, TableOption, RuleOption and RelationOption. The AreaKey enumeration in the core project now uses the new naming, so this file no longer builds. The rest of the view-model layer is being moved to the renamed core API at the same time. Each "show" action should keep opening the property form for the matching area under the current key names. The file should also drop imports it no longer uses.

Each private Show method here does one thing: it raises OnShowPropertyForm with an EventArgs<AreaKey> naming one area. ShowDiagnosticStates, ShowProjectSettings, ShowColumnFilters, ShowTypeFilters, ShowAbout and the four option-summary methods all pass AreaKey members under the old names. Probably those members were renamed when AreaKey was reworked in the core project. That fits the other renames moving through the view models: ProjectCommands.SaveProject becomes Save, CreateTable becomes AddTable, and the Util.Command parameters become executeAction and canExecuteFunc. The fix is to point each call at the current member and to change nothing else in the method bodies.

The mapping is mostly direct. TableTable becomes Tables, ColumnTable becomes Columns and ParameterTable becomes Parameters. The option areas take the option-property names: ColumnOptionsProperty, TableOptionsProperty, RuleOptionsProperty and RelationOptionsProperty. These match the ColumnOptionsPropertyBindingSource naming used elsewhere. The one case that needs care is the pair DataSetTable and DataSet, which both become Project. As a result, ShowDiagnosticStates and ShowAbout open the same area. I should check the new AreaKey definition and the form handler that reacts to OnShowPropertyForm. If the project area is a single entry there, sharing the key is right. If the handler still tells the two forms apart, it needs another way to do that. I also have no reason to rename the Show methods themselves. Whoever wires them up can keep using them as they are.

The BcfEditor.ViewModels.VirtualProperties import is no longer used in this file, so I drop it. In the same spirit, BcfEditor.Core.Properties goes from the behaviors file. Anything else that builds EventArgs<AreaKey> or switches on AreaKey also has to move to the new names, or the build will break. That probably includes the view side that opens the forms. A quick search for the old member names across the solution should show me every place still using them.

For testing, the useful check is to invoke each Show method and capture the event. The test asserts the AreaKey it carries: Project for diagnostic states and About, Tables, Columns and Parameters for the three filters and settings, and the matching OptionsProperty key for each summary. A second check is that the handler opens a form for each of these keys and throws on none of them. This matters most for Project, since two entry points now lead to it.